When a user inserts two pictures with the same base name, the second one's temporary PNG overwrites the first. This happens with a.jpg and a.bmp, or with photo.png taken from two different folders. The earlier thumbnail then posts the wrong image. The images loaded for thumbnails also depend on a stream that is already closed. Each inserted picture should keep its own temporary file and a thumbnail that stays valid.

Right now the code opens the chosen file with FileMode.Open and the default read/write access, then converts it to PNG. The temp name is Path.GetFileNameWithoutExtension(savePath) plus ".png" in the temp folder. That means any two pictures sharing a base name land on the same path, and the later Save replaces the earlier file. The thumbnail picBoxImage is then made with Image.FromStream on that PNG, and its stream is closed right away. An image read from a stream needs the stream for as long as the image lives, so drawing it later can fail. imageForConvert is also never disposed.

I'll put a GUID (format "N") after the base name. A counter or a check for an existing file would also work, but the GUID avoids any race. I'll open the source read-only and dispose imageForConvert before closing its stream. For the thumbnail, I'll make a new Bitmap copy of the stream image and then dispose the original. The same pattern probably shows up in the other thumbnail and madori loaders, so those need the same fix. A test should insert two same-named photos from different folders and check that each ends up with its own temp file.